In the tutorial spawn messenger's random enemy selection, the array of per-type weights is named `levels`. That reads like difficulty or map levels, which is confusing in a file that also checks `Application.loadedLevel`. Rename it so the name says what it holds, a weight per enemy type. Keep it consistent with the non-tutorial spawner, and leave spawning behaviour exactly as it is.

In the `SpawnType.Random` branch, the code fills a six-slot float array and passes it to `AI.FuzzyLogic.ChooseState`. Ranged, melee and swarm get 1 when their flags are set. Magic gets 1 unless the loaded level is `Constants.JUNGLE_01`. Alpha gets 0.2, and slot 4 is forced to 0. The chosen index plus one is cast to `Enemy.EnemyType`. The array is called `levels`, yet it holds selection weights. Because the same block also reads `Application.loadedLevel`, the name invites misreading. The sibling `SpawnEnemyMessenger` has the same block and gets the same treatment, so I'll use `typeWeights` in both to keep the copies recognisably identical.

This is a pure local rename. I'm not touching the weight values, the jungle check or the +1 offset, and I'm not extracting the duplicated block into a shared helper, because that would widen the change beyond naming. The variable is local to the case, so nothing else references it. A test isn't really needed. If one is wanted, it should confirm that the weights passed to `ChooseState` for given flag combinations are unchanged.